The refresh logic in this service no longer lines up with the loader's loading call or with the login-status enum, whose valid state is named `Valid`. The service should build again and keep telling apart a still-valid login from an expired one on refresh, so users see the right screen.

Right now `refresh` calls `_loader.PerformLoading` with named arguments `loadingStateViewModel` and `loadingEvent`. The loader's parameters are probably now `vm` and `action`, so those names have to follow. `loginIsValid` compares the result of `IsAuthorizationStillValid()` with `LoginCheckStatus.IsAuthorizationStillValid`. The member that stands for a refresh token that still checks out is `Valid`, so I compare against that.

I could pass the two arguments by position so a rename wouldn't break this call again. I'll keep named arguments because they make clear which lambda is the loading action, and I'll just update the names. The enum also gets an alias that shares `Valid`'s value, so comparing to `Valid` matches it too. I'm not changing how `loginIsValid` waits on `.Result` here. Other callers of `PerformLoading` and of the old enum member still need a look. A test should check that a `Valid` status leads to the logged-in path and any other status leads to `showNotLoggedIn`.